Several scripts carry explicit casts that the compiler does not need, such as (float) on comparisons and divisions and "as GameObject" after Instantiate. They add noise and make the numeric types harder to read. Clean them up without changing any gauge fill, unlock check or spawned object.

In Achieve_Item, the gauge fill casts TypeCount to float before dividing by CountData, and the unlock check casts it again before comparing with CountData. The comment relies on floating division: 7/30 gives floor(23.33) = 23, so the fill is 0.23. Dropping the casts only keeps that result if at least one operand is already a float. If both were ints, the division would truncate to 0 and the gauge would break. I need to confirm CountData's type before removing the cast from the division. The comparison is safe either way, because C# promotes an int to float on its own.

The same cleanup runs through other scripts. These include the generic Instantiate calls in MemoryPool and AchieveMgr, the int casts on UserWeaponList and UserSubWeaponId, and the float casts feeding Vector3 in TerrainBlock. A test should pin the 7/30 case at 0.23 fill. It should also confirm that Disable hides once TypeCount reaches CountData.